The crosshair code in DrawCrossHair gives its right-hand position the unclear name `xMaxi`, and pairs it with a `yMax` that is not a maximum at all. This makes the drawing code hard to follow. Rename the variables so each says what it is, as part of a wider cleanup of poorly named variables, with no change to what is drawn.

In the OnGUI branch, DrawCrossHair draws the same 50×50 texture twice. The first copy sits at Screen.width / 4 and is named with xMin/yMin. The second sits at Screen.width / 2 + Screen.width / 4, with a y of Screen.height / 2 - 50 / 2, and is named xMaxi/yMax. Neither value is a maximum. They are simply the position of the right-hand crosshair, probably one per eye. So I rename them to xRight and yRight, which say which image they place. The same cleanup also touches several other scripts (collidert, r, rvc, C, p, tempObj, Right_ANGLE_DOWN, Starttime, modei).

These are local variables inside one method, so nothing outside needs to follow the rename. The math stays exactly as it is, including the integer division in 50 / 2 and Screen.width / 4. I could also rename xMin/yMin to a "left" pair for symmetry, but I keep this step to the misleading names only. There is no behaviour to test. A quick visual check that both crosshairs render in the same places is enough.